The gameplay scripts log through a `BridaVio.Log` wrapper whose name says nothing about what it does. This covers the zipline reward code, skill upgrades and spirit HP sync. Anyone reading or debugging these paths has to look up the helper before trusting where the messages end up. We want these call sites to log with Unity's standard console logging and keep exactly the same message text. Then the output shows up in the usual place, the code reads plainly, and the project stops leaning on this wrapper here.

In `ZiplinController`, each branch of the event handling logs a short message through `BridaVio.Log`. There are branches for gold and diamond drops on event types 1 through 6, plus a warning when no ziplin event matches. The handler also logs the JSON body built by `ServerManager.Hash` before posting to `/reward/random_reward/`. In `_ValidateEvent`, it logs the `result` value when it isn't "0". `SkillLogic` and `SpirtLogic` use the same helper for the upgrade-tap time, the HP sync callback and the wake-up result. The name `BridaVio` is unclear, and nothing at these call sites says what it adds over the engine's own logging.

The fix is a direct swap to `Debug.Log` at every one of these sites, with the string arguments left exactly as they are. I'm not adding a new wrapper or a project-wide logging class in its place. Another layer would just recreate the problem of an indirection whose behaviour has to be looked up. The call sites already build plain strings, so nothing needs formatting changes. I'm also not changing log levels, for example making "Warning: No ziplin event found!" a `Debug.LogWarning`. That would be a behaviour change on top of the rename, and it can be decided separately.

Before I rely on the swap I need to check what `BridaVio.Log` actually does. If it strips or gates messages in release builds, the switch to `Debug.Log` means these lines also log in shipped builds. That matters most for the JSON payload sent with every zipline reward and for the upgrade-tap timestamp. It needs a look in the helper itself. If it turns out to be a thin pass-through, the swap changes nothing at runtime.

The files need `UnityEngine` in scope for `Debug` to resolve. `ZiplinController` derives from `MonoBehaviour`, so it almost certainly has it already. `SkillLogic` uses `Time.time`, so it probably does too. `SpirtLogic` still needs a check. I also have to watch for any file that imports `System.Diagnostics` as well. There, `Debug` would be ambiguous and the compiler would reject it, so those files would need the fully qualified name.

Other files in the project use the same helper and need the same treatment so the logging is consistent. I'll search for every remaining `BridaVio` reference rather than trusting a partial list. Once nothing calls it, whether the helper itself can be deleted is a separate decision. I'll leave it unless it is clearly unused everywhere.

What needs pinning down is mostly static. The project must compile, and no `BridaVio.Log` calls may remain in the touched scripts. Every message string should be byte-for-byte what it was, including the trailing spaces in "drop gold 1 " and "drop diamond 1 " and the missing spaces elsewhere, in case anything greps the logs. A quick play-mode check should trigger a zipline reward and confirm that the event message and the JSON payload appear in the Unity console. A spirit wake-up should show its result there too.